The pass request page has several rough edges. A garbled or unparseable server reply shows up as "No Record Found", which hides a server problem. Tapping Find again while a search is still running can merge two searches' results into one list. A domestic pass number that the server returns without a staff code can break the lookup instead of being reported cleanly. Opening the page while offline and then tapping Submit fails silently; the user should get the usual "Please select Data first !" prompt. Each case should give a clear, correct message.

Each web-call method on this page (the pass request search, the domestic pass lookup and the delete/submit call) decrypts and parses the reply inside a try. In the catch, only an exception whose message contains "task cancelled" sets webResponse to "Server was not connected!!" and returns -99. Any other parse or decrypt failure is swallowed. strOutput stays empty, and the empty-output check after it reports -11, "No Record Found". So a broken reply looks exactly like a real empty result. I'll keep the "task cancelled" branch as it is. After it, every other exception will set webResponse to "Invalid response from Server.", set webcallstat to -99 and return -99. This goes into all three catch blocks so the three calls behave the same way.

The search handler creates a fresh passreq_listModel for every search. That only helps if searches don't overlap. Today Find stays enabled while the Task.Run is in flight, so a second tap can start another search whose rows land in the list the first one is still filling. Guarding with a flag would work, but disabling btn_find is simpler and shows the user that a search is in progress. I'll disable it next to the point where the wait spinner is shown and re-enable it where the spinner is hidden. The domestic pass lookup awaits CallasyncFindDOMPass the same way, so it gets the same disable/re-enable around its await. That path only calls the server when the pass number is non-blank, so the button is only touched then. I still need to check what happens if the awaited work throws. The button should not be left disabled, so I'll look at the enclosing try/catch.

The domestic lookup allocates PassData as a fresh four-slot array before the call. When the returned S_CODE is empty, CallasyncFindDOMPass currently sets PassData itself to null. The caller then probably indexes into PassData and fails on a null reference, and the not-found case gets lost in a catch. Changing the not-found signal to clearing PassData[0] keeps the array alive, so a caller that tests the first slot can report it normally. I need to confirm that the code after the await checks PassData[0] rather than PassData for null. I'll also update the comments in both places that describe the nulling.

The submit handler reads PSlistView.BindingContext as an ObservableCollection and immediately calls ToArray on it. If no search has ever bound rows, for example because the page opened with no connection, the cast yields null and ToArray throws. The handler never reaches its "nothing selected" check. Making listQ an empty array when listS is null lets the existing loop find no selected rows and show "Please select Data first !". That is the right message, because the user really has selected nothing. I prefer this to a separate early return with its own wording, because it reuses the existing message path.

There are edge cases to keep straight. A "task cancelled" exception still reports "Server was not connected!!", not the new message. A reply that parses but is empty or a bare <NewDataSet /> still reports -11. Only exceptions change category. Re-enabling Find after a failed call is fine, because the user should be able to retry.

A test should pin down the offline path. It signs in, stops the service, and opens the menu item, which shows "No Internet Connection!". It then restarts the service, picks a request type, taps Submit, and expects the "Please select Data first !" toast rather than a silent failure. It would also be worth covering a malformed reply that now yields "Invalid response from Server.", and a tap on Find while a search is running that must not add duplicate rows.